The test host cannot yet drive the slot machine and slicer minigames. Clicking a button whose collider is switched off still delivers OnClick, so a greyed-out spin button can still spin. The slicer's targets never leave their spawn point, because nothing here simulates flight, so tests cannot put one where a swipe will cross it or drop one out of view. The "show" listing also leaves out the texture a renderer draws and whether a widget is turned off, and a slot machine's reels are only visible through their textures. The host should behave like the real game here and report these things.

At present `Host.Click` looks up the object with `Need` and sends OnClick without any check. NGUI delivers clicks by raycasting against colliders, so a button whose collider is disabled cannot be clicked in the real game. SpinCheck probably disables the Spin collider when no tokens or spins remain. The host would still spin in that case, and a test asserting that nothing happens would fail for the wrong reason. My fix is this: when the object has a Collider and it is disabled, print a "!" line saying the object takes no clicks, and skip the message. Objects with no collider at all still receive OnClick, which keeps existing tests working. The frame still runs afterwards either way.

The slicer throws targets with rigidbody velocity, but nothing in the engine moves them. So I am adding a "move" command that sets a world position and then runs a frame. Object names such as "target(Clone) piece 2" may contain spaces. For that reason I take the last three parts as x, y and z and join everything before them as the name. This is easier than quoting, and it mirrors how "key" and "show" use the rest of the line. One risk: a name that ends in a number would be misread if coordinates were left out. However, the command always requires three floats, so that is acceptable. Setting `transform.position` directly stands in for the physics. Tests use it to bring a target into a swipe and to push it below the floor, where the game's own clearing logic should take over.

For "show", I want to read the reel icons and the disabled state of labels and sprites. I read `Renderer.sharedMaterial.mainTexture` with null-conditionals, because many objects have no renderer or no material. I print it in angle brackets so it is distinct from the "[sprite]" and quoted-text forms. A UIWidget whose `enabled` is false gets a "(disabled)" tag. The header comment and the Show summary need updating to list the new command and the new fields.

Tests should pin down three things. First, a click on a greyed Spin button starts no spin and costs no token. Second, a moved target can be cut by a swipe at that spot. Third, a target moved below view and then below the floor costs a life.